The analog input readings are labelled with the wrong unit. Analog Input 1 and Analog Input 2 take a raw millivolt value, scale it by 0.001, and still show "mV" next to the result. A raw 5000 therefore appears as "5 mV" when the input is really at 5 volts. Anyone reading these values is off by a factor of a thousand, which makes sensor and battery readings look meaningless or alarming. Both analog inputs should show a unit that matches the scaled number, so that 5000 raw reads as 5 V. The existing comment should describe this correctly as well.

In the IO parameter table, both AnalogInput1 and AnalogInput2 are registered as EventIOParamsUShort with the unit "mV", group Permanent and a scale of 0.001. The comment above AnalogInput1 already says the problem outright: the raw value is multiplied by 0.001 while the unit stays "mV", so 5000 raw shows as 5 mV. The scale and the unit disagree. The raw value is in millivolts, and after scaling the number is in volts.

There are two ways to make them agree. One is to drop the scale to 1 and keep "mV". The other is to keep 0.001 and change the unit to "V". I am keeping the scale and switching the label to "V". Readings like 12.345 V are easier to read than 12345 mV, and the neighbouring entries follow the same pattern of scaling the raw value into a larger display unit, such as the fuel total where 123456 raw shows as 123.456 l. Only the unit string changes, so the numeric output stays the same and anything that consumes the scaled value probably keeps working. Any code that matches on the literal "mV" would need a look. I also need to rewrite the AnalogInput1 comment so it describes the intended behaviour and no longer reads as a note about a bug.

AnalogInput2 has the same mismatch, so it gets the same fix. That keeps the two inputs consistent. A test should pin down that a raw 5000 on either input formats as 5 V and that the reported unit is "V". The edge values 0 and the ushort maximum should still scale as they did before.